The TextProgressBar control exposes four appearance properties, ActiveTextColor, InactiveTextColor, ActiveBackColor and InactiveBackColor. Their names say "Color", but each one takes a Brush, not a Color. Anyone theming the control will reasonably try to assign a Color and hit a type mismatch, or misread what the property holds. The names should say they take brushes. Behaviour and default appearance stay exactly as they are, and existing callers such as the form's theme code keep working.

Each of the four properties is typed as Brush. Their defaults are Brushes.White, Brushes.Black, Brushes.SteelBlue and Brushes.LightGray. The paint routine passes them straight to g.FillRectangle for the full and done rectangles, and to g.DrawString for the clipped text. The "Color" suffix is simply wrong for what the properties hold. It also sits awkwardly beside WinForms' own ForeColor and BackColor, which really are Color values. Another option is to keep the names and change the types to Color, then build SolidBrushes inside OnPaint. That would mean allocating or caching brushes on every paint and deciding who disposes them. It would also narrow callers to solid fills. Renaming to ActiveTextBrush, InactiveTextBrush, ActiveBackBrush and InactiveBackBrush keeps the types and defaults, and only makes the names honest.

The rename breaks every caller. The theming code that currently assigns new SolidBrush instances to the old names, built from Global.theme[eThemeItems.progDone] and progNone fg/bg, needs the same rename. I should also search the project for any other references, including designer files that might serialize these properties. Nothing about drawing changes: the clip regions, the doneWidth calculation and the text format all stay as they are. The check I'd want is a compile of the whole solution plus a visual check that a themed bar still shows the progDone and progNone colours on both sides of the split. A simple test could assert that the new properties start with the same four default brushes.